Looping sounds such as the guardian's hum keep playing when their category's volume level is zero, or when audio is otherwise turned down to silence. A loop that cannot be heard should stop instead of running on unheard. This matters most when someone silences the guardian through the audio settings.

Right now Loop fades the stored gain `current` toward the target. It then sets source.volume to Mathf.Clamp01(current * Level(loopCategories[source])). The play/stop decision, though, looks only at `current`. So when the faded gain is positive but the category level is 0, the volume comes out 0 and the source still plays, or gets started. A silenced category therefore leaves loops running with no sound. They keep going, and they would show up to anything that checks isPlaying, for example the test that expects nothing to be heard.

The fix is to base the decision on the final volume instead of the raw gain. A volume above 0 with a clip that is not playing starts the source. A volume at or below 0 while playing stops it. Clamp01 means the volume never goes negative, so the check for at or below 0 really means exactly 0. I'll reword the summary comment to say the loop stops when silent.

Edge cases: when the level rises again, Play restarts the loop on the next tick. Tests should check that a loop stops when its category level is 0 even though the gain is positive. They should also check that it still plays normally at nonzero levels.